The presentor code refers to tag and style names, such as the connector-symbol, drawing-frame and template text tags, the "no key given" default, and the pen, colour and fill keys, that the settings key enum does not define. Those references fail to compile. I want the enum to cover every name the presentor uses, so the presentor builds.

The settings key enum in CircuitDesignPackage.Setting currently ends at CSVendorPN. The presentor's text creators and template updators name members that do not exist in it. These include NONE and INVALID as the default when no key is given, and tag names like SYM_CON_NAME, DRAWING_NAME, SHEET_SIZE, OUTLINE_TITLE, CUSTOMER_PN and VENDOR_PN. They also include style lookups like PlugConnector, PlugColor, CircuitNodeFillID and CircuitDrawPenID. The tag names are probably compared as strings through ToString(), so each member must be spelled exactly as the callers spell it.

I am making these distinct new members and not aliases. An alias would leave ToString() free to return any of the names defined for that value, which would break the tag-name comparison. I append them after CSVendorPN so that the existing numeric values stay where they are. Whether anything persists these numbers still needs a look. A test should check that the ToString() of each tag member equals its text tag, and that the existing members keep their values.